The on-screen data-driven keyboard can be given a set of selected keys through ApplySelectedKeys, but it cannot say which of its keys are selected right now. Callers need to read the current selection, including where each key sits on the layout, so it can be kept and restored later. The modifier-key bar needs the same ability. Toggle-group handling, where only one key of a group stays on, must keep working.

Today the view tracks its toggle keys in a list of ToggleButton. When a key with flag 0x20 is pressed, it looks up the button already in that key's ToggleGroup and, if its ToggleState is not 0, sets it back to 0. KeyButton now carries Key, Row, Column, a ToggleGroup taken from its KeyDefinition (0 when there is none) and a ToggleState. So I type the list and that lookup as KeyButton instead of a separate toggle type, and the group reset works on the same objects the layout creates. I still need to check where the list is filled, so that it only ever holds KeyButtons.

For reading the selection I walk allButtons rather than keep a second record of selections. The button's own Selected flag is what the user sees, so nothing can fall out of step. allButtons is a list of UIButton and may hold buttons that are not keys, so I filter with OfType to KeyButton. Each selected key becomes a KeyInfo carrying the key code, Row and Column. A button with no Key gives WinKeyCode 0 rather than throwing. Row and Column matter because two keys can probably share a code, such as two Shift keys. KeyInfo is a class now and has those two fields. Whether ApplySelectedKeys matches by position or by code still needs a look, so that reading and applying agree.

A test should select a few keys, read the selection back and check that the codes and positions are right. It should check that non-key buttons are skipped, and that a keyless button gives 0. It should pass the result to ApplySelectedKeys and confirm the same selection comes back. It should also press two keys in one toggle group and confirm the first one's ToggleState goes back to 0.